The element view class does not build cleanly. Its handler for the element service's view-changed event takes the event's argument under the name `_`, so `_ = PushAsync()` is read as assigning a Task to that argument rather than discarding it. Several public members also expose the live-view host type in their signatures. The class should compile, keep pushing an update to the page whenever elements change, and keep its public surface consistent with the types it uses.

When the event handler is first hooked, `ElementService.Instance.ViewChanged += _ => _ = Instance.PushAsync();`. Because the lambda's only parameter is named `_`, C# treats `_` inside the body as that parameter, not as a discard. The body then tries to store the Task from `PushAsync` into a parameter of the event's argument type, probably the changed ids. That is a type error. The fix is to give the parameter a real name, `ids`, and use a block body, so `_ = Instance.PushAsync();` becomes a true fire-and-forget discard. I still don't use the ids. The page is refreshed as a whole, as it is today.

`SelectionSource`, `OnViewerMessageFrom` and `ToastAsync` all carry `LiveViewHost?` in a public signature. `LiveViewHost` is probably not public, which gives an inconsistent-accessibility error. I could make the host type public, but that widens the API for a type that is only wired up inside the project. Narrowing these three members to internal is the smaller step. The public `OnViewerMessage` overload still forwards with a null source, so outside callers are unaffected. `ClearSelectionAsync` and `PropsNowAsync` stay public, which works because they only use `SelectionSource` inside their bodies. I need to check that no code outside the assembly calls the narrowed members. A test should pin down that raising `ViewChanged` triggers exactly one push to the viewer.